TryEditScriptIn in the RUI explorer always returns false, even when the dialog closes and the editing command actually runs. Callers therefore cannot tell success from cancellation or failure. It should report true when the command runs successfully, and false otherwise.

Right now TryEditScriptIn closes the explorer through RuiExplorerDialog.OpenAt(Parent.Instance).Close(Rhino.Commands.Result.Success) and then calls Rhino.RhinoApp.RunScript with the command and the quoted file path. It throws away RunScript's result and falls through to the trailing return false. The doc comment even admits that it always returns false. The root cause is simply that the outcome of the one meaningful operation is never passed back. RunScript already returns a bool, so the smallest fix is to return its value directly from inside the try. I don't need to invent a separate success flag or change the signature.

Early exits before the try, such as cancellation, and the catch that swallows exceptions still fall through to return false, which is the failure case I want. The summary comment needs rewriting to say true means the dialog closed and the command ran. I should check callers that may have assumed false and now branch differently. A test should show that a successful run yields true and that cancellation or an exception yields false.